On the user role grid, the check box cells for clerks who have no saved right are empty (null) rather than false. Under Mono such a cell formats as DBNull, which breaks anything that reads the cell's value or formatted value, for example clicking a column header to tick or clear a clerk's whole column. Unticked cells should hold a plain false on every runtime.

The grid's DataTable gets one bool column per non-admin user from POS_Emp_Mst. These columns have no default, so each new row starts with null in every user cell. The loading loop then sets a cell from POS_USER_RIGHT's AD only when a matching row exists. Any cell with no right stays null. On .NET that displays as unticked, but Mono formats a null check cell as DBNull. Code that toggles or compares cell values, such as the column header click, probably gets a DBNull where it expects a bool. I could coerce null to false at every place that reads the cells. Setting DefaultValue = false on each column when it is added is simpler, because every row then starts with a real false and the load loop's logic does not change.

The comment in that loop about a missing row leaving the cell null needs updating to say false. Rows that do match still take their AD value, and the last matching row still wins. A test should click a clerk's column header and check that every cell in that column then holds true, with no DBNull along the way. A second click should clear the column again.